In the paired positions view, a long vertical spread can appear with the wrong direction, depending on the order its legs arrive. Its short leg gives a negative spread quantity while the long leg gives a positive one. Every leg of one position should give the same spread quantity, so a long spread always shows as long.

ToParentPositionQty divides a leg's shares by the absolute value of the matching leg's LegQty, so the leg's sign passes through unchanged. For the long 2 of the IBM 100/110 call vertical, the 100 call (+2 shares at ratio 1) gives 2. The 110 call (-2 shares at ratio -1) gives -2. Whichever leg is folded in last probably decides the parent's sign. The fix is to divide by the signed ratio, since the definition's LegQty already carries the leg's direction within one unit of the spread. Then -2 / -1 gives 2, and both legs agree.

A missing definition or missing leg still gives ratio 0 and keeps the shares as they are. I should check any other callers that relied on the sign following the leg. The test builds both legs with opposite sides. It should pin that the view collapses to one row with 2 legs, Shares 2, and PriceAvg 3.